The lock tests in LocksTests reach past what they are named for. The locked-car test also buys car 11 and checks coins. The unlocked-driver test also recruits driver 1003, answers the dialog and checks the coin balance. Buying a car and recruiting a driver already have their own tests in the garage and shop suites. When purchase pricing or dialog flow changes, these lock tests fail for reasons unrelated to locks. Each lock test should check only the lock state, and its name should say exactly that.

Today ALockedCarIsSoldOnlyAfterItsLevelIsWon wins level 13 and returns to the Chapters map. It then opens the car shop at car 11 and checks that lockS is hidden. After that it calls OnBuy and asserts ownership and a balance of 3000 coins. ADriverWhoseLevelIsPassedInTheSaveIsRecruited opens the drivers screen at 1003 and checks that lockGo is inactive and that btnRecruitOrUpgrade.state is 1. It then sets coins to 5000, recruits, clicks UIDialog's btnYes, and asserts the driver is owned and 4000 coins are left. The tail of each test repeats GarageTests.BuyACoinCar and ShopTests.DriverRecruitAndUpgrade. Those tail steps tie the lock tests to prices and dialog wiring that belong to those suites.

I want each lock test to end at the lock assertions: the hidden lock sprite for the car, and the inactive lock plus the recruit button state for the driver. The button state already shows the driver is offered for recruiting, so keeping that check is enough. The other choice is to leave the purchase in and accept the overlap. That would mean a price change breaks two suites instead of one, so I cut it. A one-line comment in each test names the test that covers the purchase, so coverage stays easy to trace.

The names change to ALockedCarIsUnlockedOnlyByWinningItsLevel and ADriverWhoseLevelIsPassedInTheSaveIsOfferedForRecruiting. The old names promised a sale and a recruit that these tests will no longer perform. Nothing else in these tests depends on the removed steps, since they sat at the end. The still-locked car check before the win stays as it is. I should confirm that BuyACoinCar and DriverRecruitAndUpgrade really assert ownership and the coin deduction, so no check is lost overall.